The sale-back bill validation no longer lines up with the shared validator helpers. The stock-alarm lookup and the cost-price table helpers in ValidatorUtil are being reworked across the sale modules, and they now expect one more trailing argument. This module still calls them the old way, so it will not build. It needs to call the helpers the new way while behaving as it does today. The stock shortage warning and the cost-price checks for a returned sale must work as before, so users see no change.

Today the sale-back validator does two things. First it builds a StockAlarmEntityList from the detail rows and passes it to ValidatorUtil.GetStockAlarmExList with ModifyAuditBill, BillNumberId and BillType. A null or empty result means no prompt. Second, in two cost-price branches it calls ValidatorUtil.AppendCostPriceToTable for each row that has no input cost price. One branch applies only when CostingMethod is 1 or 3; the other applies to every such row. It then runs ValidateCostPrice on the collected table. After the helper rework, these call sites no longer match the helpers' parameter lists. That is why this file has to change, and it is only plumbing.

The other sale modules show the pattern I should follow. The combination sale-back validator now passes a trailing 0 to GetStockAlarmExList. So the smallest consistent fix here is to pass an explicit 0 as the new last argument at all three call sites. I'd rather not give the helpers a default value. That would hide which callers have really decided on the value, and the other callers are already passing it explicitly. I also won't change the surrounding flow: the null-or-count check on stockAlarmExList, the per-row IsInputCostPrice filter and the ValidateCostPrice calls stay as they are.

I still need to check what the new parameter means inside ValidatorUtil. I need to confirm that 0 is the neutral value, so the stock query and the cost-price rows come out as before for a sale-back bill. I'm assuming it is, because the combination sale-back caller uses the same value. But I should read the helper bodies rather than rely on that. I should also search for any remaining callers of these two helpers that still use the old form, so the build is clean across modules.

A test should fix the current behaviour in place. A sale-back bill with a stock shortage should still give the stock alarm only when no row is confirmed yet. A bill without a shortage should give no prompt. Rows with CostingMethod 1 or 3 and no input cost price should still reach the cost-price validation in the first branch. In the second branch, any row without an input cost price should still be checked.